Several private helpers in the FenviVan code carry misspelled names, such as TrimTexBoxContent, AutoReporDistribute and a doubled "nn" in the combo-box removal helper. This makes them hard to search for and read. They should be spelled correctly, with no change in behaviour.

In the text-writer class, TrimTexBoxContent keeps the output box near 30767 characters by dropping the oldest 2000 once that limit is passed. It is called first in Write(char), Write(string) and WriteLine(string). The name is only a typo for "TextBox". I rename the method and its three call sites together so the class still compiles. The logic stays exactly as it is, including the InvokeRequired handling. The same pass fixes similar typos elsewhere: cbEthernetIpSelectionnRemoveLineWithIp, AutoReporDistribute and the local errorFsg.

One rename needs care. The handler cbEthernetIPSelection_SelectedCommited becomes cbEthernetIPSelection_SelectionChangeCommitted. The combo-box event is probably wired to it in designer code, and that wiring must be updated too or the build breaks. I will also search for any reflection or string references to the old names. No test is needed beyond a clean build and a quick check that the output box still trims and the combo still updates its buttons.